When the title screen appears, it shows its texts from whatever text table happens to be loaded, which may not be the version shipped in the patched bundles. The title should show the current, patched locale texts from the moment it appears, so that players never see outdated strings.

Right now OnTitleAppeared acts at once. It decides whether to open objServerSelect from UserManager.Instance.lastSelectServiceType, where 9999 means no service is chosen yet or the user is logged out. Nothing makes sure the text table is refreshed before then. So the server select panel and anything after it read TextTableManager while it may still hold stale entries. I want to turn OnTitleAppeared into a thin starter that launches a coroutine. The coroutine waits for AssetBundleManager.Instance.ResourcesLocaleLoadTextAsset("Text_Table"). After that, the rest of the existing title logic runs as before.

Once loading finishes, I only replace the table if commonTextAsset is non-null. A failed load then leaves the existing dictionary in place rather than emptying it. In the non-null case I clear the dictionary, call SetCSVInfo, and null commonTextAsset so that a later load cannot reuse it by mistake. A waiting coroutine means the title's panels now appear a frame or more later. Whatever calls OnTitleAppeared probably expects the work to finish right away, and that still needs a look. A test should check two things. When the bundle load succeeds, the patched strings are present before objServerSelect activates. When it returns nothing, the old table is kept.